The manager that prepares and sends requests to the Melsarix service can only work one way: it reads the user's credentials itself and gets the client certificate from the per-user store or by prompting with a certificate dialog. A caller that already holds the credentials, the pincode or the certificate has no way to pass them in, so each send may prompt again or read credentials the caller meant to override. Callers should be able to supply their own credentials, pincode and certificate, with current behaviour kept when they don't. Credential lookups should also use the Millewin context the manager already holds.

Today every path in SendToMelsarixManager that needs credentials builds a new CredenzialiManager with no arguments and calls GetCredenziali(). The pincode from that object is encrypted with the SOGEI public key and placed in the request. The send path picks its client certificate by checking CertificateManager.PersonalCertStore under millewin.User.CodiceFiscale. If the certificate is missing, it calls GetCertificateWithGui and caches the result. So the class decides for itself where credentials and certificates come from. A caller that already has them, for example one that resolved the acting professional some other way, cannot pass them in. It gets the logged-in user's data or a dialog.

CredenzialiManager now takes the Millewin instance in its constructor, and other call sites in the project are moving to new CredenzialiManager(millewin). This class already holds a millewin field, so every construction here passes it through. That covers the methods that later call GetCredenziali directly, around the Sanitel-certificate code near the end of the class. They get only the constructor argument and no other change.

To let callers supply their own data, I add two optional pieces of state, handedCredenziali and handedCertificate. They go in a separate partial part of the class, which is why the class becomes partial. Then the whole existing body does not have to grow around them. Where the send and request-building methods resolve credentials, they use handedCredenziali ?? cM.GetCredenziali(), so nothing changes when no credentials are handed in. In the send path, a handed certificate is checked first, before the PersonalCertStore lookup and the GUI fallback. One alternative would be to thread credentials and certificate through every public method as parameters. But that would change many signatures that other code calls, while instance state set once before a batch of calls covers the same need.

PrepareForSendDeleteToMelsarix only needs the pincode, so I handle it differently. I split it into an overload that takes the pincode explicitly. The existing two-argument form delegates to it with new CredenzialiManager(millewin).GetCredenziali().Pincode. Existing callers keep the same behaviour, and a caller with its own pincode can bypass the lookup. This overload does not check handedCredenziali. Anyone using handed state for deletes should call the three-argument form with that pincode.

A few edge cases matter. A handed certificate is used as is and is not written into PersonalCertStore, so the cache for the current user stays as it was. A null handed value falls back to the old lookup. The `??` does not check whether the handed Credenziali has a pincode. The Pincode path that checks string.IsNullOrEmpty(cred.Pincode) keeps that check, but the other paths pass cred.Pincode straight to EncryptBase64, as they do today. In one method, pincodeCifrato is set to Globals.User.CodiceFiscale and not taken from cred, so handing in credentials there probably affects only whatever else uses cred further down. That still needs a look.

A test should pin down four things. First, with credentials handed in, the built request carries their encrypted pincode and GetCredenziali results are ignored. Second, with a certificate handed in, the send path uses it without consulting PersonalCertStore or showing the dialog. Third, with neither set, the behaviour is unchanged. Fourth, the two-argument delete preparation produces the same XML as the three-argument form given the stored pincode.